On the patient discharge form, an admitted patient's discharge cannot be saved. The Save button does nothing, so the discharge time, diagnosis, case summary, vitals, reports, advice and treatment are lost when the form closes. The record list and the reload into the form already expect a saved discharge for the track. Save should ask for confirmation and store the whole discharge for that track. It should then show the saved record in the list without duplicating the advice and treatment rows. If no admitted patient is loaded, or the save fails, the user should get a clear message.

Today the form can load a patient by track number and fill its fields. ShowPatientDischargeRecords already lists a saved discharge in DataGridView1 and loads it back. It splits the advice column on "#" into DataGridViewDoctorAdvice, and probably handles treatment the same way for DataGridViewDoctorPrescription. Nothing is wired to ButtonSave, though, so no row ever reaches PatientDischarge and the read side has nothing to read. What is missing is a Click handler that writes the columns this reader expects, with advice and treatment in the layouts GetAdviceList and GetTreatmentList produce.

I plan a single parameterised insert through the existing OleDb Conn and cmd. I will not build the SQL by concatenation, because the rich text fields such as diagnosis, case summary, operation note and the CT and MRI reports can hold quotes and "#". The parameters are positional "?" markers, so I will pass the values as one ordered array that follows the column list exactly. One slip in the order would silently put data in the wrong column.

Each of the three times (discharge, admission, event) comes from a date picker plus a separate time picker. I combine them as the date part plus the time of day. EntryBy takes UserName. Before the insert I call SetDatagridvalue on both grids, which probably commits pending cell edits so GetAdviceList and GetTreatmentList see the typed rows. That needs a look.

There are guards. If TextBoxPatientId is empty, no admitted patient is loaded, so I show "Enter an admitted patient's track number" and stop. A No on "Do you want to save?" also stops. Any exception is shown and returns early, and the connection is closed in Finally either way. Only on success do I show "Saved" and call ShowPatientDischargeRecords. That reload creates a second problem. The reader appends advice and treatment rows onto grids that still hold what the user typed, so every entry would appear twice. I clear both grids right before the reader's split loops. That also makes reloading a track idempotent.

The test should load a patient, registration and allocation for one track, open the form, and check that the patient id, name and admit-for fill in. It then sets the discharge date and time, diagnosis, case summary, discharge BP and one advice row, and clicks Save with a Yes prompt. It should assert exactly two messages, "Do you want to save?" then "Saved". DataGridView1 should show one record with the track, summary and Advice1. The advice grid should still hold a single row. A direct query should then confirm the stored values: both times at minute precision, the diagnosis with its "#", AdmitFor, Discharge_BP, the advice text and EntryBy. Together these checks pin down the parameter order and the no-duplication behaviour.